HeadInfo and its sibling HeadFrameInfo route simple checks through throwaway locals named flag and flag2, such as whether the item id is "none" or whether it is owned. That makes the avatar and frame selection code harder to read. I want those conditions written inline, and behaviour must stay exactly the same.

Right now the initializer in HeadInfo stores `this._itemID != "none"` in a bool called flag before branching on it. The ownership check, `!this._changeHead.headInfoDict.ContainsKey(id)`, which decides whether SetGrayColor runs, goes through flag2 in the same way. OnClickHead repeats the "none" test through another flag before it calls SetCurChooseHeadInfo. None of these locals is reused, and their names say nothing about what they hold. I could give them descriptive names instead. But each one is read only once, right next to where it is set, so putting the expression directly in the if is simpler and reads just as clearly.

Evaluation order and side effects stay the same, because each condition is still computed once at the same point. HeadFrameInfo has the same pattern in its initializer and OnClickHead, so I'll clean it up alongside for consistency. No new tests are needed beyond confirming four things still hold: "none" ids leave the frame alone, unowned items are greyed, owned items keep their colour, and clicks on "none" do nothing.